The boot test that checks ProductConfig.ini is read into GHelp hard-codes the server address and release number. It fails, or must be edited, whenever the shipped ini holds different values, even though the boot is working. The test should confirm that GHelp reports whatever address and release the shipped file contains. It should still pin the language to 1 (Chinese) and the craft to the boot scene's value.

The boot runs in a separate domain. For the "config" job it now returns GHelp.GetIP(), GHelp.GetReleaseVer(), the LuaguegaDate state and the technology as an int. The test then compares that array to a fixed list of "127.0.0.1", "1", "Chinese" and "1". The first two values come from ProductConfig.ini in the streaming assets, so the test is really checking the contents of a data file rather than the boot path that reads it. I want the expected values to come from the file itself. Inside the shipped run I'll read ProductConfig.ini from Application.streamingAssetsPath and split each line on its first '='. That puts ServerIP and ReleaseVer in a dictionary. I'll return them joined with a space as the first element, with GHelp's IP and release joined the same way as the second.

The test then asserts that element 0 equals element 1, and it keeps exact checks on "Chinese" and "1" for the language and craft. I read the file inside the run rather than in the host because the streaming-assets path belongs to the booted side. Lines without '=' are skipped. If either key is missing, the run throws, which is a fair failure. Splitting on the first '=' keeps values that contain '='. This doesn't trim whitespace, so if the file has spaces around '=' the comparison could fail, and I still need to check the file's format. The file needs a Dictionary, so the collections namespace has to be in scope.